Several training-batch and training-need responses come back with the wrong shape. A batch's attendance export returns its header, participants, contractors and faculty as four plain strings. The roles on batches listed by department are bare ids with no names. The training-need progress list holds only integers. The training-need filter also accepts just one site.

I want the export, the roles and the progress rows returned as proper structured records the client can read field by field. I want the filter to take several sites at once, as other module filters now do. Without this, clients have to parse strings or cannot show names and counts at all.

Today these models declare types that cannot carry what the endpoints mean to return. `BatchExportDataDTO` has `Details`, `Participants`, `Contractors` and `Faculties` all typed as `string`. The only way to fill them is with serialized blobs that callers must decode again. `BatchByDepartmentDTO.Roles` is a `List<int>`, so a role's name never reaches the client. `GetAllTNIProgressResponseDTO.TNIProgress` is a `List<int>` beside `TotalRecordCount`, which only makes sense for a paged list of rich rows. The filter class that has `StartDate`, `EndDate`, `FromDate`, `ToDate` and `SiteType` takes `int? SiteId`, so it can narrow to one site only.

The fix is to give each of these a real shape rather than keep strings and push parsing onto consumers. For the export I am defining four records. The header carries course name, duration in hours, training register, start date, batch status, sites, location and the external trainer's name and company. The participant rows carry name, employee code, designation, department, section, attendance, the additional-participant flag, who marked attendance and when, pre and post marks, remarks, company, and the incharge with their signed date. Contractor and faculty rows are slimmer. Roles become id plus name pairs. Progress rows carry the training need's uid, name, created and modified dates, its role names as one string, the course name, and assigned and completed counts. That string for role names is a deliberate choice: the query probably aggregates them, and one string is enough for display.

I am keeping values that may be absent nullable. These are `CourseDurationHrs`, `StartDate`, `AttendanceMarkedOn`, `AttendanceMarkedBy`, `InchargeSignedDate` and `ModifiedOn`, because a fresh batch or an unmodified need will have nulls there. `CreatedOn` and the counts stay non-nullable. If the query can return no matching rows for a need, the counts should come back as zero, not null, or mapping will fail. Marks stay strings, since they may be blank or non-numeric.

Moving `SiteId` from `int?` to `List<int>` matches what is happening to other filters, such as `SafetyKaizenCategoryFilterDTO` and the one with `CompanyId`. The edge case is null versus empty: both should probably mean "all sites", and the query side needs a look to make sure it does not filter to nothing when the list is empty. Any caller still sending a single number will no longer bind. The client contract has to change alongside.

I am also adding small pair records: schedule-to-site, schedule-to-faculty and course-to-site. The repository code can then read those mapping tables in bulk and group them in memory instead of querying per row. Whatever now builds the export strings, the role id lists and the progress ints still needs reworking to populate the new types. Column aliases in the SQL must match the property names exactly for the mapper.

Tests should pin the JSON shape of the export: an object for details and arrays for the three row kinds. They should check that nullable dates come through as null when unset. They should show that roles by department include names and that progress rows report assigned and completed counts correctly. For the filter, they should cover a single site, several sites, and an empty or missing list returning everything.